The scene-building helpers for this Unity harness create audio clips, materials and shaders in ways the real engine does not allow. They call `new AudioClip()`, set `name` and `length` by hand, and call `new Shader()`. Under actual Unity, scene setup fails or yields broken objects. The helpers should build valid clips and shaders through supported engine calls, so that the scenes load and run in real Unity.

At present `Clip` constructs an `AudioClip` directly and assigns `name` and `length`. `Common` builds `country_mat1` and `country_mat2` from `new Shader()`, and the earth/moon setup hands `lightshader` a bare `new Shader()`. In real Unity, `AudioClip` has no usable public constructor and `length` is read-only, and a shader cannot meaningfully be created with `new`. So all three spots only work against a permissive fake engine. The fix is to use the engine factories instead. `AudioClip.Create(name, samples, 1, 44100, false)` gives a mono, non-streaming clip, with the sample count derived as `(int)(length * 44100)`, so `length` comes back approximately as the requested seconds. `Shader.Find("Standard")` supplies a real shader for the two materials and for `lightshader`.

There are edge cases. Truncating the sample count loses a fraction of a sample, and a length of zero probably makes `Create` reject the clip, so callers should be checked. `Shader.Find` can return null if "Standard" is stripped from the build, so a test should assert that the materials and `lightshader` get a non-null shader, and that each clip's `name` matches and its `length` is within one sample of the request.